The level count of 40 is written as a bare number over and over in the scene-flow code. It sets when the final scene plays, the length of the per-level progress lines saved in the profile (opened, completed, fast-completed, scores), whether a next level exists to unlock, and how many fast completions count as "all levels done fast". The select-level screen also uses it to pick the locked-level texture. I want the level count defined once in the profile code and used everywhere, so that changing the number of levels cannot leave one of these checks behind.

Right now `Scenes` compares `nowLevel == 40` to decide whether to switch to `NameFinalFirst`. It passes 40 as the line length to `Profile.SetLineBool` for `LevelEnd`, `LevelOpen` and `LevelFastEnd`, and to `Profile.SetLineInt` for `LevelScores`. It guards unlocking the next level with `nowLevel != 40`, and `IsFastEndAllLevel` returns true when the count of set entries in `LevelFastEnd` is `>= 40`. Every one of these expresses the same fact, the total number of levels, but each is a separate literal. If the count changes and one literal is missed, the stored line lengths, the final-scene trigger and the "all fast" check disagree. The `!GetLineBool(LevelOpen)[nowLevel]` index could also go out of range.

I will add a single public constant on `Profile`, `MAX_LEVEL`, and use it in all of these places. `Profile` owns the line storage, so it is the natural home, and other classes already call it. That includes `SceneSelectLevel`, which indexes `levelTextures[40]` for the locked image and should use the same constant. Putting a private constant inside `Scenes` would not reach that other class. Deriving the count from the length of the array `GetLineBool` returns is another option, but that array is itself sized by these literals, so it would be circular. While I am in `IsFastEndAllLevel` I will iterate the `GetLineBool` result directly instead of keeping a local. In `SceneSelectLevel` I will rename the misleading `newLevel` and `btUse` to `lockedLevel` and `levelOpen`, without changing behaviour. I will also tidy two small temporaries in `Profile`.

Behaviour must stay identical as long as `MAX_LEVEL` is 40. The final-scene branch still comes after the demo check. The unlock guard still stops indexing past the last level. The `>=` comparison stays as it is. `levelTextures` probably needs at least `MAX_LEVEL + 1` entries, because the locked texture sits at that index. That holds today but should be checked if the count changes. Other project files probably still contain a literal 40 and need a search.

A test should cover a few cases. Completing the last level goes to the final scene and does not try to open a nonexistent next level. Completing level n marks `LevelEnd[n-1]` and opens `LevelOpen[n]`. `IsFastEndAllLevel` is true only when all `MAX_LEVEL` fast flags are set.